Two places in the boost command code resolve the boosted object with an explicit cast to SceneObject inside a conditional expression. The cast adds noise to already dense lines and may be flagged as redundant. The goal is to drop it while keeping the lookup and the later checks and behaviour exactly as they are.

In both the time-adjusting path and the validation path, `so` is resolved from `input.ObjectId` with a conditional. When `input.TypeId` is `BoostTypeId.InstantBuilding` it comes from `user.Sector.GetBuilding`, otherwise from `user.Technologies[(int)input.ObjectId.Value]`, and the building branch is cast to `SceneObject`. Because `so` is declared with `var`, the conditional has no target type, so it compiles only if one branch converts to the other's type. The cast is redundant only if the branches already share a usable type. I probably need to check that `GetBuilding`'s return type and the element type of `Technologies` meet that, for example one being `SceneObject` already. If they do not, removing the cast breaks the build rather than changing behaviour.

I change both sites the same way so the comment saying the target is resolved "the same way the constructor resolves it" stays true. I also confirm that `so.Level` still resolves to the same member, since the `RequestedObjectLevel` comparison against `so.Level + 1` depends on it. No other code should need to change. Tests should pin down that instant-building and technology boosts still find the right object and still handle the requested-level check the same way.